In the single-instance logic of CleanMyPC, the local variables in two places have meaningless names: `text` and `text2` in the loop that checks running processes, and `list2` in the flash-drive command-line handling. This makes the role comparison and the "device already shown" check hard to follow and easy to get wrong when editing. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

In the process loop, for every other process the code asks a `SingleInstanceServiceClient` for its ID and stores the answer in `text`. If that is "admin" it returns false at once. Otherwise it compares `text` with `text2`, which is `additionalId ?? Program.CurrentID`, and on a match it sets `result = false` and breaks. With these names the two sides are indistinguishable, even though one is the role the running copy reports and the other is the role this launch wants. I'll call them `runningId` and `wantedId`. In the `-o` branch, `list2` holds the drives from `GetFlashDrives(id)`, or stays empty when that returns null, and is checked against `list[2]`. I'll call it `shownDrives`, since the nearby comment talks about a device "already shown".

I'm only renaming, not restructuring. I could hoist `wantedId` out of the loop, because it doesn't depend on `process`, or simplify the condition's grouping. Both would go beyond a pure rename and make it harder to confirm nothing changed, so I'll leave them for another time.

The scope of each variable is its local block, so the renames can't clash with other names. Each reference needs updating inside its own block, including the compound condition around `SignalFirstInstance`. The empty-string default and the null check on the client stay as they are. Since behaviour is meant to be identical, the check is that it builds and that existing single-instance tests, if any, still pass.